In the stub data store, a new alert's id is its rule's alert count plus one. Ids therefore repeat across rules, and also within a rule once alerts are removed. Alert ids should be unique across all rules, as the real repository numbers them.

Right now, adding an alert to a rule sets alert.Id to rule.Alerts.Count + 1. Two rules that each get their first alert both produce id 1. Removing an alert and adding another can hand out an id that is already in use. The existing comment admits this. Anything that looks an alert up by id, or matches alerts across rules, can then pick the wrong one. The real repository numbers alerts globally, so the stub disagrees with it.

I'll take the maximum id over every rule's alerts in StubDataSource.Instance.AlertRules, then add one. Rules whose Alerts list is null are skipped, and DefaultIfEmpty(0) makes the first alert ever get id 1. A per-rule max would fix reuse after removal but still collide across rules, so the scan has to cover every rule. A test should add alerts under several rules and assert that each id appears exactly once across all rules.